The knowledge base listing drops the filter passed to GetAllAsVm, so callers asking for one file get every file back. The view model also never carries file content, so a keyword that appears only in a document's body (for example "tebliğ") finds nothing. And a date range misses files published later in the day on the end date. All three should behave as callers expect.

Today GetAllAsVm in the knowledge base service projects GetAll() into KbFileViewModel and returns the result as is. The optional predicate is accepted but never applied, so callers must chain their own Where. The same gap exists in the ticket response and circular services. In each one I'll keep the projection as a query and apply the predicate when it isn't null. Callers and tests can then pass the filter straight in. The projection also hard-codes FileContent = null, probably to keep listings light. But the keyword search works on this view model, so any term found only in the body is invisible. I'll project x.FileContent instead. The cost is heavier rows, and I'll accept that for correct search.

The date filter parses a start and end, truncates both to midnight, and keeps PublishDate <= ed. That drops anything published after 00:00 on the end day. I'll make the end exclusive: ed.Date.AddDays(1) with a strict less-than. The end day is then fully included without matching the next day. Tests should cover the predicate overload returning exactly one matching row, a keyword matched only in content, and a range whose end day holds a same-day publication.